Account screens do not refresh their data after changes made elsewhere in the app. The accounts list, dashboard, manage, details, filter and balances screens should each learn that their list is stale. Navigation should also be able to return past detail and transaction pages.

The shared notify service has some public properties and a SendNotification method. It has no per-module state for the account screens, so a page that comes back into view cannot tell whether its list is out of date. I want one notifier object per account screen, each holding a module name and a NeedsUpdate flag. I also want a bool saying whether navigation pops back past the details and transaction pages. The new members go on INotifyToUpdateService too, so consumers reach them through the interface.

UpdateList runs over all six notifiers and skips any that are still null. It sets NeedsUpdate only where ModuleName matches, then calls SendNotification with the module name. A single method keeps callers from needing to know which property holds which module. SendNotification runs even when no notifier matches, so subscribers are still told. The module names probably come from AccountConstants, and the pages that assign these notifiers and read the flag still need wiring. A test should check that only the matching notifier is flagged, that null notifiers cause no error, and that exactly one notification goes out with the module name.